Scene's constructor and Program.Main each repeat the same lookup of a script class by name, reflecting over the assembly that holds TextureChange. If the rule for finding scripts changes, the two copies can drift apart. Then the usage check would accept a name the scene rejects, or the reverse. I want one shared lookup that both use.

Right now Scene's constructor resolves the script with typeof(TextureChange).Assembly.GetType(scriptName) and throws an ArgumentException when that gives null. Program.Main runs the same expression on args[0] to decide whether to print the usage line and return 1. The two checks agree only because the text is copied. I'll put the lookup in one public static method on Scene, ScriptType(name), which returns the Type or null. Returning null keeps Main's check a plain null test, and the constructor keeps its own ?? throw. A throwing helper would push Main into try/catch just to print usage. Scene is the natural home because it is what runs the script.

Behaviour shouldn't change. GetType is still the case-sensitive single-argument overload, and an unknown name still gives null. A test should pin down that a name in the usage list, such as TextureChange, resolves to the same type from both callers. It should also check that an unknown name gets the usage exit code from Main and an ArgumentException from the Scene constructor.